The real-time panel does not follow the selected aircraft. It tries to hook the aircraft's change notifications, but that hookup is missing. The aircraft also raises its changes on the link's thread, while the panel's controls belong to the UI thread. I want the panel to track every property change of its attached aircraft and update itself on its own thread.

The panel already calls AttachUavEvent(_mAttachUav) when it attaches an aircraft. It also has an OnPropertyChanged(name) that switches on the property name to refresh its parts. Nothing yet links the UAVItem's PropertyChanged to that switch, so the attach and detach helpers have to exist. Calling OnPropertyChanged straight from the event would touch WPF controls from the link's thread, which the dispatcher does not allow. So the handler has to marshal the work. I use Dispatcher.BeginInvoke rather than Invoke so the link thread never blocks on the UI or deadlocks against it. The queued action captures e and reads only its PropertyName.

The handler must be a named method, not a lambda. That way DetachUavEvent removes the same delegate, and a panel that switches aircraft stops hearing from the old one. Neither helper guards against a null aircraft, so I still need to check that callers only pass a real UAVItem. Sibling panels such as PTNView get the same pattern. A test should raise PropertyChanged from a background thread and confirm the update runs on the dispatcher thread. It should also confirm that no updates arrive after detaching.